Property setters across the Subiekt nexo and Subiekt GT modules, including the Allegro post dialog's delivery methods, settings, parcel sizes, insurance types and payment forms, raise change notifications through a holder called `px`. That name says nothing about what it holds, which makes the setters hard to read and review. We want every setter to refer to that holder by a clear, descriptive name. What the setters do and which notifications they raise should not change.

Today each setter in this view model returns early when `object.Equals` finds the stored value equal to the incoming one. Otherwise it stores the value and calls `OnPropertyChanged` with a member of `px` named after the property: `DostepneSposobyDostawy`, `Ustawienia`, `RodzajeGabarytow`, `RodzajeUbezpieczen` and `DostepneFormyPlatnosci`. What the setters do is fine. The problem is the name. `px` is opaque, and every reader has to look it up to learn that it holds the prepared change-notification arguments. So the fix is a rename to `ArgumentyZmian`, which says what it holds.

I could switch the calls to `nameof(...)` strings or to `CallerMemberName`, but I won't. That would probably change which `OnPropertyChanged` overload gets called, and it would stop reusing the shared instances. Behaviour has to stay exactly as it is. So each call keeps passing the same member, just under the new holder name. The guard clauses and the order of notifications stay as they are, including the settings setters elsewhere that raise several configuration notifications before `Ustawienia`.

The rename cannot be done in this file alone. Every other place that refers to `px` must change at the same time, or the build breaks. That includes the DO_POCZTY, DO_UPS, DO_GEIS, WZA, ZDJECIA and Subiekt GT view models, and also the callers that go through `RaisePropertyChanged` or `dtf`. `ArgumentyZmian` must expose every member that `px` did. I still need to check whether `px` is a class or a using alias, and rename it wherever it is declared. A test should confirm that each setter still raises the same notifications, in the same order, with the same property names, and raises nothing when given an equal value.